When a test clicks a button by name, the host looks up the first active object with that name. That object may not be the one that takes input, for example a second "ContinueBtn" that sits in another pop-up. The click then misses and the test fails for the wrong reason. Clicks should go to an object that actually receives input. Tests also need a way to ask where a named object sits in the world and on screen, so they can aim touches.

Today Find walks the active scene and the DontDestroyOnLoad roots. It returns the first object with the name that is activeInHierarchy, and otherwise the first inactive match. Click passes that object to StandInInput.Click. Being active is not the same as being able to take a click. When several objects share a name, such as a ContinueBtn in more than one pop-up, Click can hand StandInInput one that it will not click, even though a clickable one exists. I want to keep Find as the single lookup rather than write a second search for Click. So I give it an optional Predicate<GameObject> for which matches to prefer. When the predicate is null it keeps today's activeInHierarchy test, and current callers behave the same. Click passes StandInInput.Receives. If no match satisfies the predicate, Find still falls back to the first match it found. Click then returns whatever StandInInput.Click makes of that object, which probably means false.

I also add Where, which reports an object's world position and, when Camera.main exists, its screen position. A missing object gives a "[host] no object named" message instead of throwing. A test should pin down that with two same-named objects, Click hits the one that receives input.